Tidy two small syntax oddities in the skin plugin's setup code. The availability callback registration wraps the method in a redundant explicit Action, and a stray semicolon follows a closing brace after the doppel skin registrations. Behaviour should stay exactly the same while the code reads cleanly.

Right now the plugin registers BodyCatalogInit with BodyCatalog.availability.CallWhenAvailable by building a new Action around the method group. Right after the block that conditionally calls AddBandit2BodyUESTrooperBanditHunterSkinDefSkin, the Engineer one and the Desperado one, there is a closing brace followed by a semicolon. That semicolon is just an empty statement, so it does nothing. Both are leftovers that make readers wonder whether something special is going on.

I am passing the method group directly, because the compiler converts it to the delegate type CallWhenAvailable expects. That probably works only if the parameter is an Action, so I will confirm that it builds. I am also dropping the empty semicolon. I am leaving the HookEndpointManager.Add call's explicit Action<Action<Language>, Language> in place, because that parameter likely takes a plain Delegate and needs the concrete type. No tests are needed beyond confirming the build and that the skins still register as before.